The speed and system-diagnostics event handlers carry misleading code. Speed parsing seeds a "-1" value that is never used. The diagnostics comment claims a return code of -1 turns into 4294967295 before reaching listeners. Negative controller codes should arrive unchanged so listeners can match them, and the code and comments should say plainly what happens.

In the speed handler, `speed` starts at -1, and a comment admits that value is always overwritten. A non-numeric payload makes `System.Convert.ToInt32` throw, the outer catch logs it, and no listener runs. So the initial value is dead. I will declare and parse in one statement, keep the "percent" note, and leave the throw-and-catch behaviour as it is.

In the diagnostics handler, the return code is parsed as a long and cast to `ReturnCodeRobAPI` by way of uint. The comment says -1 becomes 4294967295. If the enum is probably backed by a 32-bit type, the conversion keeps only the low 32 bits either way, so that claim is misleading, and the uint step only adds confusion. I still need to check the enum's underlying type: if it were 64-bit, dropping uint would change the delivered value. I will cast the long straight to the enum and rewrite the comment to say the low 32 bits are kept and -1 stays -1. A test should pin down that a "-1" status yields event args whose code is numerically -1, and that a non-numeric speed payload reaches no listener.